In time attack, a ragdoll-style toy such as top6 does not reliably come back to its start position after a score or a fail. The pillow mass change also has to hold. Each round should begin cleanly at the start point, so a score and a later fail both register as expected.

The controller's setup copies ball, ballTarget, ballStartPoint, triggerBase, bestScore and ld onto the game object. It does not pass the start position ballStartP or whether the ball controller has a ragdoll. The game-side reset probably needs both to put a multi-part toy like top6 back correctly. So I will forward ballStartP and ballController.haveRagdoll in the same place the other fields are assigned, and not try to work the values out again inside the game. The reset logic that uses them still needs a look to confirm it handles the ragdoll case.

The test I'm adding opens top6 in office and swipes. It checks three things. First, entering the pillow leaves Head's rigidbody mass at 1. Second, hitting Base scores "1". Third, after waiting 2.6 seconds the original toy reference is gone and top6 sits at (0, 13.5, 0). Then it swipes again and hits the wall, which should set the score to "0". This pins down that a round after the reset still plays and fails normally.